Each game test class keeps its own private copy of the usual ways into the game: starting a quick game, starting a home base run, pressing a gamepad action, spawning an NPC beside the player. The copies have drifted. One waits a bounded number of frames for a load flag, one waits a fixed number of frames, and one checks nothing. The menu tests have also collected tests that belong to other areas. The menu tests should use the shared starts and waits that the other areas use, and keep only menu behaviour.

Right now the menu test class defines its own StartQuickGame. It clicks through New Game, Quick Start and Start, then runs single frames until gc.loadComplete turns true, with a cap of 30 frames. The status tests do the same thing their own way. They fix the seed, click through, run a flat 120 frames, and then assert loadCompleteReally. The home base test clicks through and runs 5 frames before asserting levelType. Three paths into a floor, three different ideas of when a floor is ready. The 5-frame one is the most fragile, because nothing checks that loading actually finished. The base class now owns RunUntilLoaded, which waits on loadCompleteReally. It also owns StartQuickGame and StartHomeBase, and StartHomeBase asserts the HomeBase level type itself. So the menu class should drop its private versions and call those.

StartQuickGame now exists on the base with the same name. The private copy has to go, otherwise it hides the inherited one and keeps the old 30-frame, loadComplete wait. The home base test becomes a call to StartHomeBase. Its own levelType assertion goes, because the helper checks that now. The test keeps the checks that are its own: curLevel is 0, and the challenges do not contain QuickGame.

The private Press helper sends an action down, runs one frame, sends it up, and every caller adds another "frames 1" afterwards. I'll switch the three callers to the shared PressAction and drop the trailing frame. I still need to check that PressAction really includes that last frame. If it does not, the pause and submit assertions would read state one frame early. The dizzy indicator test spawns its SlumDweller through spawnerMain.SpawnAgent one unit to the right and then waits two frames. SpawnNear("SlumDweller", 1f) should cover that, matching the Spawn helper the status tests are giving up. The private Stick helper stays, since only the menu tests move analog axes.

Several tests in this class are not about menus, so they leave it. The boot test checks that GameResources, ChunkLoad and AudioHandler survive from the start scene into the game. The Bite special-ability indicator test and the ScrollerController character-list test go too. Those probably belong with other areas' tests, and I'll place them there. The class summary should stop mentioning the boot. The match browser sort test overlaps the multiplayer join-menu test. That test is growing to take the Bravo/Zed, Locked Alpha/Yan and Charlie/Xi matches, a frame count of 3, and the ordering by heading. So this copy and its RowsTopDown helper can go once the multiplayer side covers the filter cycling through GameName and HostName. OtherHostsMatches, HostLan and Type are moving to the base as well, so the multiplayer class loses its duplicates at the same time.

The status tests lose their own log hook and Dispose override, because the base now records logged errors and exceptions after the boot. They pass seedNum 4242 through the new base constructor instead of setting it in their own start. I need to make sure no class keeps a second logMessageReceived subscription, and that the base unsubscribes when it disposes.

After the move, every remaining menu test should still pass. The gamepad pause test is the sensitive one. The pause menu opens with ResumeGame selected, stays open after 60 frames, and closes on a second MenuJJ press with Time.timeScale back at 1. Gamepad navigation should still land on SettingsButton, and submitting there should open settings with GameplayButton selected. Each of the moved tests should pass in its new home, at least as strictly as it did here.